Enum values are shown through a WPF converter that displays each value's localizable description. For enums where several names share one value, the description shown can be missing or come from the wrong member. The displayed text should match the field whose value is being shown.

Today Convert relies on EnumAttributeHelper.TryGetAttribute from Ellemex.Library.Helper to find a LocalizableDescriptionAttribute. If that fails, the raw value is passed through. I can't be sure how the helper resolves the member. It probably goes by the value's ToString name. For an enum with aliases, that name is only one of several fields holding the same value, and the one that carries the attribute may be a different alias. Then no description, or the wrong one, is shown.

Instead, I'll reflect over the enum type's public static fields, keep the ones whose value equals the incoming value, and take the first LocalizableDescriptionAttribute among them. This makes the converter independent of which alias ToString happens to pick. Non-enum values, and enum values whose matching fields have no attribute, still fall back to returning the value itself. The Ellemex helper using is then no longer needed here. A test should cover an enum where only the non-ToString alias has the description and check that the description is returned. It should also cover the passthrough for a non-enum value and for an undescribed member.